The scanning module tests begin their explanatory comments with labels such as "SM1", "SM3/SM4" and "SM4". These codes are not explained anywhere a reader would find them, so they are noise. The comments should stand on their own as plain descriptions of what each test checks, without the cryptic prefixes.

In ScanningServiceTests, each test's leading comment starts with a short code: SM1 on the folder scan test and on the single-page test, SM3/SM4 on the test that saves a property with the workspace. The comments in ToolbarViewModelTests and FolderImportDialogTests do the same. The codes carry no meaning a reader can recover from the test file, and the prose after each code already says what the test covers. I could explain the codes or move them into test traits, but nothing in these files uses them. Dropping them and starting each sentence with a capital letter is the smallest change that leaves readable comments.

The comments still mention "013's processing service", which is a similar bare reference. I leave it alone for now because this task covers the SM prefixes only. Other test files in the module probably carry the same labels and need the same edit, so I'll search for them. Only comments change. Test names, attributes and assertions stay as they are, so no new test is needed, and the existing tests should still build and pass.